Editing grid cells misbehaves under Mono in two ways. First, typing a fraction such as "1.5" or a number too large, such as "99999999999", into an int cell is not reported as a bad value the way other unparsable text is. The user should get the same error report: the cell stays in edit mode and keeps its old value. Second, an auto-complete drop-down list closes as soon as the user starts typing, so keys never reach it. On a shown form the list should stay open while typing and receive the keys. Each choice made from it should commit exactly once, even after the list has been opened several times.

The int parse in the commit path calls the type's parse method through reflection with NumberStyles.Any and catches any Exception, then takes its InnerException as the error. On .NET that works, because reflection wraps a failure in a TargetInvocationException and the inner one is the real OverflowException. Mono throws the OverflowException unwrapped, so InnerException is null. The failure is then probably treated as no error at all. I want to catch only TargetInvocationException there. An unwrapped exception then escapes this catch and is probably reported as the error by the surrounding validation code, the same as other bad text. I could keep the broad catch and fall back to the exception itself when InnerException is null. Narrowing the catch is simpler, though, and a short comment will say why. Both "1.5" and "99999999999" count: with NumberStyles.Any, a fraction that does not fit an int surfaces as OverflowException too.

The auto-complete problem comes from HandleEditLostFocus. It always calls HideDropDown. Under Mono the list's form takes the focus when it is shown, so the text box loses focus and the list is hidden at once. My fix is to check whether autoCompleteDropDown is non-null and ContainsFocus. In that case I return the focus to editTextBox instead of hiding. Any other focus loss still hides the drop-down as it does today.

Keeping the list alive across edits exposes a second problem. When the drop-down is hidden, autoCompleteControl and autoCompleteDropDown are nulled, but the ValueSelected handler stays subscribed on the control. The same control instance comes from the style again on the next row, so handlers pile up and one choice commits several times. Hiding should unsubscribe HandleAutoCompleteValueSelected before the references are cleared.

For the parse, the test sets SilentValidation and records the exception from BeforeCommitEdit. It puts 7 in an int cell and loops over "1.5" and "99999999999". Each time it asserts the commit attempt, an OverflowException, the grid still editing and the value still 7, then presses Escape. For the list, the test ItemList needs to record forwarded key presses and expose its ValueSelected handler count. A Press helper will invoke OnKeyPress by reflection.

The list test adds the grid to a Form that is actually shown, so focus behaves as it does for real. For two rows it starts an edit by pressing 'a' on the grid, then presses 'p' on the edit text box. After that it asserts the list is shown with exactly one handler, chooses index 1, and checks the cell value is 2. At the end the forwarded text must be "pp". That confirms the key typed in the text box reached the list on both rows, while the key that started the edit did not.